In the dialog layout code, the local that holds the top edge of the message area (17) is named `num`, so the centring formula for the message text is hard to read. Give it a name that says what it is, without changing the layout.

The layout step places responseButtons near the bottom, puts the toggle checkbox just above them with yPadding, and then centres the message vertically between a fixed top of 17 and the toggle's top edge. It also centres the message horizontally using TextAreaWidth. The comment explains the formula with a worked example, but the value it describes sits in a local called `num`, so a reader has to match the comment to the name by hand. Renaming it to textTop makes the expression say what it does. I am keeping it a local and not turning it into a class-level constant, because it is used only here and the comment is right next to it.

This is a pure rename. The values and arithmetic stay the same, so message.Y comes out the same, including when the text is taller than the gap and the result drops below 17. No other code depends on this local. A layout test would check the comment's example: with toggle.Y at 200 and 60 px of text, message.Y should be 78.5.